DragMarker reads the battle sequence through a BattleManager reference that it keeps in a field. When that cached reference is missing, stale, or not yet assigned at the moment input or Update runs, the marker can fail with a null reference or act on the wrong manager. Drag input and per-frame startup should always check the sequence against the live BattleManager, so that marker initialization happens reliably once the battle phase begins, whatever the scene load order.

In Update and in the four finger handlers (OnFingerDown, OnFingerMoveBegin, OnFingerMove, OnFingerUp), the code first asks `_battleManager.GetBattleSequence()`. If `_bStartInit` is false and the sequence is `eBattleSeq.Battle`, it calls `initializeDragMarker()`. Everything depends on `_battleManager` holding a valid instance. Where and when that field is assigned still needs a look. If it is set in Awake or Start before BattleManager exists, or kept from an earlier battle scene, these calls throw or read the wrong state. Input events can also arrive before Update has run.

`BattleManager.Get()` looks like the singleton accessor. Calling it at each of these five points means the sequence check always uses the current instance, with no ordering dependency. I could instead reassign `_battleManager` lazily in one place, but the handlers can fire independently, and I would have to guard every entry point anyway. Calling the accessor directly is simpler and keeps the five checks consistent. The field may still be used elsewhere in the class, so I am leaving it in place rather than removing it blindly.

One edge case is `Get()` itself returning null before BattleManager is created. That behaviour is inside BattleManager and needs checking, because these calls do not guard against it. A test should load DragMarker before BattleManager and feed a finger-down event. The marker should initialize exactly once when the sequence turns to Battle, and never touch a destroyed manager across a scene reload.